The printing subsystem still points at shared utility types that no longer belong to it: the generic tracing helper and the subsystem's own copy of ValidatingNumericUpDown. It should use the print-service tracing and the numeric control from the base print component, so everything builds against one consistent set of types.

Today this form pulls ValidatingNumericUpDown through an alias into IXVEVO.CUE.Printing.Subsystem. During initialization it gets its trace switch from Tracing.GetTrace(). Other files in the subsystem are moving to PrintServiceTracing.GetTrace(). PrintSettingData does so in its constructor, and the ActivePreview conversion code repoints its Tracing alias. If this file keeps calling Tracing, it stays tied to the old helper and probably will not compile once that dependency goes away.

The smallest fix is to keep the existing alias name and only change what it points to, which is IXVEVO.CUE.Printing.Apps.BasePrintComponent.ValidatingNumericUpDown. That way no declarations or usages further down need editing. I call PrintServiceTracing directly instead of adding a Tracing alias, which matches what PrintSettingData does. I still need to check that the BasePrintComponent control exposes the same members this form uses. The other assembly references also need a look. A build of the subsystem, plus a check that _TraceOptionSwitch is non-null after initialization, should settle it.